When the pause menu is open and the player presses the back key (Escape), another pause or confirm dialog opens on top. After resuming from the pause menu, the game can stay frozen. Pressing back while paused should do nothing harmful, and resuming should always run the game at normal speed again.

The back-key handler bails out only when enable_pause_ is false. Otherwise it records the current Time.timeScale in backup_scale, sets the scale to 0 and opens its dialog. If the pause menu or a confirm box is already open, the scale is already 0, so backup_scale captures 0. That frozen value is probably what gets restored later, which leaves the game stuck after the player resumes. I will add a second early return: when Time.timeScale is already 0, something has frozen the game and the back key should not stack another freeze on top. Checking the time scale directly covers both the pause dialog and the confirm box without tracking which dialogs are open. I still need to check whether anything else sets the scale to 0 for reasons where the back key should keep working.

The test follows the real sequence. It clicks GamePageUI OnPauseClick, sends the Escape key, waits two frames, then clicks PauseUI OnTryGameClick. It then asserts that Time.timeScale is 1.0. It lives in its own class with the InGameStage fixture, like the existing pause-exit tests.